Ticket printing in the transaction form chooses its printer through application keys whose names no longer describe what the ticket is for. The unknown-card ticket uses the "meteo" printer, the cafeteria header uses "caisse", and the generic ticket uses "control". This makes it hard to see which physical printer a ticket lands on and which entry must be configured. Each ticket should be looked up under the application it actually serves: kiosk, cafeteria, self, late slip or reservation. What gets printed, and the conditions under which printing is skipped, should stay the same.

Today every ticket routine in this part of frmTransPIC indexes the Printers table by a member of [Global].Appli and casts the result to Printer. The routine that prepends Init to the text, and optionally a total paper cut when CoupePapier is set, uses Appli.control. EnteteTicketCafet takes its printer from Appli.caisse. The unknown-card ticket uses Appli.meteo everywhere. It exits early when that entry is Nothing, builds five lines into TicketLine, and then picks an overload. It sends to the local printer only when _AppliConteneur equals Appli.meteo and iSelfImpPortCom is above 0. Otherwise it calls the address overload with the meteo printer.

The problem is naming, not logic. "meteo", "caisse" and "control" do not say which application the ticket belongs to. The sibling routines are the same: the late slip uses Appli.Commun, the card receipt uses Appli.Automate, and the reservation ticket uses Appli.Conteneur. I want each lookup to use the key for its purpose. That means Kiosk for the generic ticket, Cafeteria for the cafeteria header, and Self for the unknown-card ticket. In the other files it means Retard for the late slip, Kiosk for the card receipt, and Reservation for reservations. The Appli enumeration probably needs matching members. I still need to check where printers are registered into the Printers table and where _AppliConteneur is assigned, so both use the new names too.

I am keeping this a straight substitution of keys. The alternative would be wrapping the repeated DirectCast(Me.Printers(...), Printer) calls in a helper. The code clearly invites that, since the unknown-card routine repeats the cast seven times. But it would touch every line's shape and mix a refactor into what should be a pure rename. The lookups, casts, formatting arguments and control flow stay exactly as they are. Only the key changes.

One point needs care. Both the generic ticket (now control) and the card receipt (now Automate) will resolve to Kiosk. If those two old members held different values, printers registered under each would now collide or one would go missing. I need to confirm that they named the same kiosk printer, and adjust registration if not. Likewise, the container comparison in the unknown-card routine only still selects the local serial printer if whatever sets _AppliConteneur now produces Appli.Self. Otherwise every self ticket silently falls through to the address overload.

There are edge cases to watch. The unknown-card routine guards with an Is Nothing check on its key. EnteteTicketCafet and the Init-prepending routine do not guard at all, so a missing Cafeteria or Kiosk entry would fail at the Init call rather than skip. Renaming does not change that, but it means the new keys must really be populated wherever these paths run. A missing champs entry still concatenates as empty text, so the line content is unaffected. The comments in the unknown-card routine still speak of the meteo printer and container, so whoever reads them should understand that this now means the self key.

A test should pin down three things. Each routine must fetch its printer under the intended key: a fake Printers table with one entry per key should show which entry received the output. The unknown-card routine must still exit without printing when the Self entry is absent. With _AppliConteneur set to Self and iSelfImpPortCom above 0, it must use the one-argument overload; with either condition false, it must pass the address and the Self printer to the other overload. A case with CoupePapier true should confirm that the cut still comes from the same printer that supplied Init.